The page code that loads the themed header and footer user controls is cluttered. It builds placeholder controls that are thrown away at once and converts the style name without need. The same clutter repeats across many pages. I want it cleaned up without changing which controls are loaded or where they go.

Today `loaduc` gets the current `Styles` from `StyleManager.get()` and runs `StyleName` through `Convert.ToString`. It then creates two empty `System.Web.UI.Control` objects and overwrites both straight away with the results of `Page.LoadControl` for "Theme/<name>/Control/header.ascx" and ".../footer.ascx". Those results are added to `HD` and `DB`. The empty controls are never used, and `StyleName` is probably already a string, so the conversion does nothing. I'll assign `StyleName` directly and declare each control with the `LoadControl` result.

The one edge case is a null `StyleName`. `Convert.ToString` would return it unchanged, still null. Assigning null directly and concatenating gives the same path, so the loaded path stays identical. The same pattern sits in the other page code-behinds, so I'll apply the identical cleanup there and tidy the nearby redundant temporaries while I'm at it. A test should pin down that the header and footer load from the theme folder into `HD` and `DB` as before, including when the style name is empty.